The language detection in this web service fails when the browser sends no Accept-Language header, or sends a value that is not a real culture name such as "*". The request then errors out instead of being answered. Such requests should still be served, falling back to English.

When no explicit language is chosen, the code takes the first comma-separated entry of Request.Headers["Accept-Language"] and builds a CultureInfo from it. If the header is missing, the indexer probably returns null and the Split call throws. If the first entry is "*" or some unknown tag, the CultureInfo constructor throws CultureNotFoundException. Either way the request fails before the registered systems list is even loaded.

I want to treat a missing header as an empty string. Splitting that yields "", which maps to the invariant culture rather than throwing. Then I catch only CultureNotFoundException around the constructor and fall back to "en". Catching that one exception keeps other failures visible, and it covers garbage values I can't predict, which a list of known tags wouldn't. Tests should cover three cases: no header, "*", and a valid header like "de-DE,en" resolving to de-DE.